The trigger scripts and their sibling UI and hero-state classes no longer compile. They call logging and singleton-accessor names that don't match what the logging utility and the manager classes expose. The project needs to build again, and trigger, QTE and routing behaviour must stay exactly as it is.

In `ActorTrigger`, `Awake` logs an error through `Log.Error` when `handlerActor` is null. `OnTriggerEnter` fires `handlerActor.OnTrigger` only when the entering collider belongs to `GameCtrl.instance.hero`. The logging utility probably exposes `LogError` and `LogPrint` rather than `Error` and `Info`. `GameCtrl` probably exposes `Instance`, while `WindowMgr`, `BlockCtrl` and `GameInfoData` use a lowercase `instance`. I could add alias members to those classes so the old call sites resolve, but that leaves two spellings of one API. Renaming the call sites to the real names keeps a single convention.

The logic stays the same: same error text, same hero comparison. `ZombiesTrigger` and `MoverActorTrigger` repeat `Awake` and the hero check, so they need the same edits. So do the QTE windows and routing states. I'll still search the rest of the project for leftover old spellings. A check should confirm that the build compiles, that only the hero fires `ActorTrigger`, and that a missing handler still logs the same message.